The online-battle test covers only the degenerate case. The server sends an empty enemy village, so the battle is won at once without any troop ever fighting, and nothing checks that loot is awarded or reported. We need coverage of a real online attack: the server's village holds a building with stored gold, more than one troop type is deployed, the troops destroy the village, and the result screen and the report sent to the server both show the looted gold and every troop type that was spawned. This matters because the PvP result upload is what the server trusts.

The current test writes a canned PVP_MATCH answer whose enemy map has an empty mapObjects list and enemyGold set to 0. It boots with only buna available, deploys one T000 troop with a touch at 370 90, waits 3, and checks that the progress view shows 100% with two stars, that the result screen shows +12 trophies, and that the log holds a PVP_START event plus a result with gold 0 and spawnedTroops holding just buna. Because the village is empty, 100% is reached without any fighting, so the test proves only that the start and result plumbing runs. It never shows troops attacking a building that came from the server map, and it never checks loot.

I want the server's village to contain something to destroy. I'll add a level 1 gold_storage at 18,18 with empty properties and metadata, and set enemyGold to 300 so the loot is non-zero and easy to spot. I'd rather keep one scripted scenario that covers combat, loot and reporting than add a second test, because the empty-village case says little on its own, and the name should change to say what it now covers. I'll also boot with matutake set to 1 and deploy it through Troops/T009, so spawnedTroops has to list two entries. That tests how the server string is built from several types, not one hard-coded entry.

The touch points move to 730 351 and 730 360, and the wait goes from 3 to 4. I expect those screen points to be valid deploy spots near the storage and the extra second to be enough for the storage to fall. That needs a check against the camera and deploy-zone setup. If the troops miss or are too slow, the progress assertion fails, which is the right outcome. The progress still expects 100% with star1 and star2 listed in a row, and trophies stay at +12. These parts are unchanged, so destroying a real building must give the same star outcome as the empty village.

The test should pin down five things: the 100% progress readout, the +12 trophies, the acquiredGoldLabel showing 300 on the result screen, the PVP_START event, and the logged result with stars 2, gold 300, elixir and darkElixir 0, damagePercent 1, and spawnedTroops listing buna and matutake at 1 each in that order. If the JSON key order turns out to follow spawn order or dictionary insertion, the expected string depends on it, so I'll deploy buna first.